The code that loads commission reward icons reads the icon's image name through a member whose name is unreadable. The same applies to partner and monster image names elsewhere. Anyone maintaining these panels should see a plain, meaningful name for that field.

In GuildCommissionBox, the reward branch looks up an icon info object by commission.RewardID. If the lookup finds one, it passes that object's image-name member plus a fixed string suffix to Main.gImgManager.LoadImage, which loads the picture into textureIcon2. The member's name gives no hint of its purpose, so the call is hard to follow. I am renaming it to imageName in this file. The same rename goes into PanelCommission, PanelMainPartner and SingleCard, which read image names from partner and monster data. Those files also get readable names for the partner's display name and a few SingleCard methods.

This is a pure rename, so behaviour must not move. The null check on iconInfo stays. The suffix string stays exactly as it is. The two SetActive(false) calls that follow stay too. The member's declaring type and every other reader of it have to be renamed together, or the build breaks. I still need to check for any reflection or serialized references to the old name. The main check is that the project compiles. A test could also confirm that a commission with a reward ID still asks LoadImage for the same path as before.